Stopping the submenu thread closes and disposes the submenu form directly from whichever thread calls stop, not from the thread that owns the form. Shutdown of the submenu should tear down its window cleanly and end that thread's message loop without cross-thread access to the form.

Right now stopThread posts Application.ExitThread to the menu's thread with BeginInvoke. It then calls m_menu.Close() and m_menu.Dispose() right away on the calling thread. A WinForms form must only be touched by the thread that created it. The calling thread is probably the submenu handler's thread, so Close and Dispose run cross-thread. They also race against the queued ExitThread, which may end the message loop while the form is still being closed. The fix is to queue the whole teardown in one BeginInvoke delegate, in this order: Close, Dispose, then ExitThread. Everything then runs on the owning thread.

The delegate runs later, but m_menu is set to null right after the call so that a second stopThread does nothing. So I capture the form in a local variable first and close over that, not the field. I keep BeginInvoke rather than Invoke, since a blocking Invoke could deadlock if the menu thread is waiting on the caller. A test should check that a double stopThread is harmless. It should also check that the form is disposed and the thread ends. The other file's unInitialize, which calls stopThread, is changing alongside this.